In this text-box control, the tooltip created in the constructor isn't tied to the control's disposal, so it outlives it. Setting read-only more than once also stacks duplicate focus and mouse handlers, and switching back to editable leaves some of them attached. Both should clean up properly.

The constructor creates toolTip with a bare new ToolTip() because the designer code declares it but never creates it. Nothing owns it, so when the control is disposed the tooltip is not released with it. The usual WinForms pattern is to give it a container: I'll create components as a new Container and pass it to the ToolTip constructor, so Dispose releases it along with the control. I should still check the designer's Dispose override to confirm that it disposes components, and that InitializeComponent doesn't already assign components, which I'd otherwise overwrite.

In the read-only branch, GotFocus and MouseDown get TextBox_ReadOnly_GotFocus and TextBox_ReadOnly_MouseDown added every time. Setting read-only twice attaches two of each, and the editable branch probably removes only one, so the read-only behaviour lingers. I'll unsubscribe before subscribing. Removing a handler that isn't attached does nothing, so the first call is fine. A test should set read-only twice, then editable, and confirm that focus and clicks behave normally.